In the directional tutorial, the hand and the background animations get out of step and the number of running animations keeps growing. Each finished leg starts the next leg twice, because the hand and the background both kick it off. Over time this causes jittery, overlapping motion and wasted work. Each leg should start exactly one hand animation and one background animation.

Right now each move coroutine (MoveObjectDown and the sibling move routines further down) lerps the given obj's anchoredPosition3D over totalTime. It then unconditionally resets the Hand to zero and starts the next pair of coroutines, one for Hand and one for bg. Both the hand's coroutine and the background's coroutine run that tail, so every leg spawns two copies of the next leg. The count doubles each cycle. Several coroutines end up fighting over the same RectTransform, and Hand gets reset mid-move by the background's instance. The existing comment even admits this.

The smallest fix that keeps the current structure is to have only the hand's coroutine own the chaining. After the lerp loop, a coroutine whose obj isn't Hand just yields break. The background still finishes its own lerp and keeps its offset, and the hand's coroutine resets the hand and launches the next hand and background legs. The other option is a single coroutine that moves both objects together. That is a bigger rewrite, and it would change how the two timings interact. I'll apply the same guard in all three move routines so none of them doubles up, and I'll update the comment. I'm assuming the hand and background legs use the same duration, so the hand finishing is a good signal that the background has finished too. That still needs checking. A test should check that after several cycles exactly one hand and one background coroutine are active per leg.